Settlement processing in the transactions page logs its failures at too low a severity. When a generated document cannot be closed, or when creating the settlement documents fails, the entry is written as an ordinary error. It should be logged as a fatal error, the same as the background article utilities, so that these failures stand out and get attention.

In the settlement processing code there are two failure paths, and both write to the log with LogTools.eType.Error. The first runs when the user has not asked to leave documents open and the generated document header is still not closed. That path sets the progress box to EndedWithWarning and logs "DocumentIssueErrorCantCloseDocument". The second runs after the loop, when the accumulated errors string is not empty, and logs "SettlementProcessErrorCreatingDocuments". These are real processing failures, because documents stay in an inconsistent state. The new article-utility threads log their caught exceptions with LogTools.eType.FatalError, so settlement failures end up ranked below failures that are comparable.

The fix is to change the severity argument at these two call sites and nothing else. The messages, the progress-box states and the early return stay as they are. I am not changing the progress box from EndedWithWarning, because that is what the user sees, and it is a separate decision from the log level. A test should drive both paths and check that each logs one FatalError entry with the same message keys as before. It is probably worth looking at whether any log filtering or alerting treats FatalError differently.